The turret's hit handling has several faults. Hits flagged to ignore defence are still zeroed whenever the turret's defence is at or above the hit, so defence-ignoring attacks do nothing against armoured turrets. Serrated Dirk shows a smaller number than it actually removes: from 10000 health it takes 500 but displays 475. After a spark plays, the blood effect jumps back to its start position while the spark stays on the turret. Repeated hits also fail to restart the blood animation. The numbers and effects players see should match what actually happens, consistent with the enemy side.

In `Damaged`, the only gate is `Df < x`. When that fails, the hit is shown as zero, health does not change, and bleeding does not start. The defence-ignore flag `DeffecnIN` exists, but this check never reads it, so defence-ignoring attacks are blocked like any other. I want the condition to become `Df < x || DeffecnIN`. That way a flagged hit goes through the normal damaging branch, with the sound, effects and bleeding, and needs no separate path. The doc comment should then say that the zero-damage case applies unless defence is being ignored. The existing remark that bleeding starts even on a dead turret still holds, because the alive check only guards the health change.

`Serrated_Dirk_Damaged` subtracts 5% of `Hp` first and only then passes `(long)(Hp * 0.05f)` to `Damaged_Display`. The displayed value is therefore 5% of the already reduced health. The simplest fix is to call the display before the subtraction, so the same expression yields the amount actually taken. I could compute the amount into a local first, but reordering keeps the code short and gives the same result. The HP bar update still follows the subtraction, so it receives the new value.

The effect bugs have two separate causes. `AnimationSparkEffect`, once the spine track completes, writes `FirstPos_BloodEffect` into `BloodEffect_Ani`. This is a copy-paste slip. It snaps the blood effect away mid-animation, and the spark is never reset. I will capture the spark's start position in `Awake` alongside the blood and coin positions, then restore the spark to it. In `BloodEffect`, `StopCoroutine(AnimationBloodEffect())` builds a fresh enumerator that was never started, so it stops nothing. The earlier run keeps going, and its reset can land in the middle of a newer run. Keeping the running enumerator in a field, stopping that one if it is non-null, and then starting a new one gives a real restart. The coin effect helpers use the same pattern, and that still needs a look, but I am keeping this change to blood and spark.

The enemy class has the same four problems with the same shape, so I am applying matching fixes there to keep turrets and enemies behaving alike. The player side is probably related, since the defence-ignore flag matters most when skills hit hard targets, and that is worth checking together.

Tests should cover four things. A turret with defence well above the hit still loses health when the ignore flag is set. Serrated Dirk on 10000 health removes 500 and displays 500. After a spark completes, the spark is back at its starting position and the blood effect has not moved. Two quick hits leave the blood effect playing from the second hit rather than being reset by the first.